The jump-to-start and jump-to-end buttons in the overview form (btnUp, btnDwn) carry no caption. Touch users see blank keys, and UI tests cannot click them by label. Give them visible German captions, "Anfang" and "Ende", like the other navigation keys.

In the designer code, btnUp and btnDwn get a name, size, tab index, background setting and click handler, but no Text. On screen they are empty squares, unless an image or code elsewhere fills them, which I still need to check. The test helper Klicke finds buttons by their caption, so a test has to fall back to reaching into the form by field name. The sibling navigation buttons in the other forms are getting their labels ("↑", "↓", "Bild ↑", "Bild ↓") set in the designer at the same time. Setting the caption in InitializeComponent keeps these two consistent with those, rather than assigning it in the constructor as DboxZimmer does for its keys.

The click handlers stay as they are. If these buttons also have a background image, the text may overlap it, so I should check how they look. The overview test should click "Anfang" and "Ende" by caption before the existing "↑", "Bild ↓", "Bild ↑", "↓" sequence. After that sequence it should still assert that exactly one item is selected.